Two dodge problems on the pad-driven controls. A dodge always takes 20 stamina, even when the player has less, so stamina can drop below zero; the uppercut already stops at zero. In the tutorial, dodging while a step is about to advance can leave the player dodging for good, so later hits never land. Dodging should never push stamina below zero, and every dodge should end.

The dodge handler sets Swipe.douging, starts the waiting() coroutine, and takes 20 from currentStamina. It never clamps the result. The uppercut path subtracts 30 and then resets negative stamina to 0, so I'll give the dodge the same check right after its subtraction. I'll also reword the uppercut comment to say the dodge now clamps the same way. A test should set stamina to 10, dodge, and expect 0.

The tutorial bug is in the method that bumps TState, shows the next tutorial line, and calls StopAllCoroutines. That call also kills a pending waiting(), which is probably what clears douging, so the flag stays true. I could stop only the step's own coroutine by reference, but the code uses StopAllCoroutines everywhere. The smaller fix is to start waiting() again when douging is still set. The catch is that the dodge then gets a full fresh wait, not the time it had left, which is an acceptable cost. Swipe has the same step-advance logic and needs the same guard. The test should swipe, dodge while a step is pending, and, after waiting long enough, assert douging is false for both the swipe and the pad controls.